The debug dump of the current screen lists clickable control names, but nothing tells where each control sits. When several controls share a name, the list also gives no hint of which one a click by that name would hit. A tester or automation script needs each control's screen position, matched one-to-one with the listed names, to aim clicks and check layout.

Right now the dump filters MouseResponder.Controls() to buttons and anything with a click, down or enter handler, then prints the distinct names. Distinct collapses duplicates, so any name used by several controls appears once with no way to tell which instance it stands for, and no positions are printed at all. If I add a positions line, it has to line up index-for-index with the names, so I can't keep Distinct on the names alone. I group by name and keep one control per group, the one with the lowest transform.position.z, which I take to be the frontmost and so the one a click by that name reaches. I also materialize the result with ToList so both lines come from the same ordered set.

Positions are printed as x and y rounded with Mathf.RoundToInt, separated by a space, with entries joined by commas like the names. The "frontmost means lowest z" assumption should be checked against how the click dispatcher actually picks a target. A test should pin down that the two lines have the same count and order, and that a duplicated name resolves to its lowest-z instance.